In the benchmark builder's row parser, the third field of each output row is kept in a variable with an opaque name (ACL3_1OBJECTIDName) that hides its real role: it holds the area target type label. Rename it to say what it holds, so the target-type parsing reads clearly, with no change in behaviour.

The handler splits each output row into parts and gives each field a local name: seedName, areaTargetName, areaName, awiName and so on. The third one, parts[2], is called ACL3_1OBJECTIDName. That name is unclear, and it does not match how the field is used. The only use in this block is the "determine target type from output row file" step. That step splits the value on '=' and, if more than one piece results, trims the second piece into targetType. So the field is really a "label=value" string that carries the area target type, not an object ID name.

I am renaming the local to areaTargetTypeLabel and updating the one Split call that reads it. Nothing else needs to change. The split character, the length check and the Trim stay as they are, so the parsing result is identical. Since this is a pure rename, no new test is needed. The existing row-parsing tests should still pass, including rows without an '=' in the third field, which still skip the target-type branch.